The settings helper that saves data as a base64 BinaryFormatter blob fails quietly on save: if the file cannot be written, the caller believes it worked. When loading, it will rebuild any type it finds in the file. Saving should report its failures. Loading should accept only plain values, strings, and arrays or collections of them. A file holding anything else should read back as null, the same as a missing file.

Today `Serialize` wraps its work in a bare `catch { }`, so an IOException from a bad path or a locked file vanishes. I'll rethrow it. Callers may then see exceptions they never saw before, so the callers probably need a look. `Deserialize` creates a `BinaryFormatter`, decodes the base64 text and deserializes it with no limit on type. Any failure already ends with `data = null`. I don't want to add an allow-list keyed on specific classes, because the stored data is things like a Hashtable of strings and ints. Instead I'll attach a `SerializationBinder` to the formatter. It resolves each type name and strips array ranks down to the element type. It allows the type only if it comes from the core library and is a System value type, a string, or something from System.Collections or System.Collections.Generic. Anything else gets a SerializationException, and the existing catch turns that into null, so callers keep one behaviour.

Each type in the stream is bound separately, so generic arguments should be checked one at a time, which is probably the case. The test should round-trip a Hashtable, check that a serialized DataSet writes a non-empty file but reads back as null, and check that saving under a path that doesn't exist throws an IOException.